Three things are broken. A proxy section whose password is empty stops the proxy settings loading: a blank password should be accepted and written back encrypted, like any other credential. Comparing a Version with null throws instead of giving true or false, and parsing an empty string yields a value that cannot be safely compared. Resetting the packages root folder fails when it already holds installed packages, and re-creating it targets the wrong path. Each of these should just work, because they stop settings loading and package reinstallation on real machines.

In the crypto helper, IsEncrypted already returns false for one kind of failure, but an empty string raises an ArgumentException. That exception escapes, so a proxy section with a UserName and a blank Password probably never reaches the code that encrypts plain credentials. The fix is to treat ArgumentException as "not encrypted" and return false. Then the blank password counts as plain text, is read back as an empty string, and is saved encrypted along with the username. I would rather do this than special-case empty strings in the proxy provider, because every caller of IsEncrypted benefits.

Version's == operator calls a.ToLong() and b.ToLong() directly, so any null operand throws, and != reuses the same expression. Since Version.Parse("") is expected to compare equal to null, that comparison currently throws. I'll make == check ReferenceEquals on a first, return whether b is also null if so, and otherwise defer to a.Equals(b). Then != becomes the negation of ==. This relies on Equals handling a null argument and comparing values the way ToLong did, which I should confirm. The tests should pin down that Parse("") equals null, a parsed version is not null, and it equals new Version(1, 4, 8, 10).

In the file system class, CreatePackageRootFolderIfNotExists checks and creates PackageFolder(PackageRootFolder), which nests the root inside itself instead of creating the root. DeletePackageRootFolderIfExists uses Directory.Delete without recursion, so it fails as soon as any package folder exists. I'll use PackageRootFolder directly and delete through the existing Folder.Delete helper, which already retries on IOException and stops on DirectoryNotFoundException.

That retry loop has its own problem. It sleeps and retries on every IOException and never rethrows, so a folder that cannot be deleted fails silently. I'll rethrow when the counter reaches 10 so a persistent failure surfaces. The new test creates a versioned package folder containing a manifest file, resets the root, and asserts the root exists and is empty.